Code across the solution reaches event buses through App.Instance.AppEvent[0] and AppEvent[1]. The bare numbers give no hint which channel carries application events and which carries framework events, so subscriptions are easy to put on the wrong bus. Every such access should name the channel it means.

In this UI class, InitEnvironmentStatus and LoadSeqFileStatus are registered on AppEvent[0]. Elsewhere the split looks consistent: index 0 carries app-level traffic such as protocol queries, MES connection and F-keys, while index 1 carries framework traffic such as start, item and status events, command receive, upload and exit. Nothing in the code states this. A reader has to infer it, and a 0 typed where 1 was meant still compiles but quietly never fires. I map the indices to an EventChannel with App and Framework members and index with (int)EventChannel.App or (int)EventChannel.Framework. I keep the casts rather than changing AppEvent's indexer, because that would touch every caller's types at once.

Each site has to keep its current index: App where it had 0 and Framework where it had 1. Here both registrations go to App. The enum values should probably be fixed explicitly at 0 and 1. A test should check that the enum values match the array positions, and that a CallEvent on App reaches handlers registered through the enum.